Across the DataLayers classes, many web service wrappers put a deserialized result into a throwaway local, such as ws or a plural collection name, only to return it on the next line. This adds noise and makes the methods look inconsistent. The methods should return the deserialized value directly, with no change in what callers receive.

In this file, the method that sends TableNum and OldTableNum, plus EditTableIsUsed and GetTableUsage, all follow the same pattern. Each calls WebServiceConnection.GetData(collections), deserializes the text with jsonSerializer into ServerMsg or List<TableUsage> through an "as" cast, stores the result in ws, and returns ws. The local does nothing: nobody checks, logs, or changes it. So I fold the deserialization into the return statement. The "as" cast keeps its behaviour, so a type mismatch still comes back as null. Any exception from Deserialize still surfaces as before, and the collections contents, including the hardcoded "IsUsed" value, stay the same.

I keep text as a local here because it reads more clearly than nesting GetData inside the StringReader. Where a sibling file only forwards the text into JsonConvert.DeserializeObject, inlining GetData works fine. Methods that guard on "\"Msg\":" still need text for that check, so their guards stay as they are. Since behaviour is unchanged, existing tests are enough. A test could still confirm that a sample ServerMsg and a TableUsage list come back unchanged.